Showing an imported schedule a second time leaves the earlier transaction boxes on the panel, so new ones pile up on top of them. A loop that builds text row by row also carries leftover text from one row into the next. Both corrupt what the user sees and tests after an import, so each call should show only the current schedule.

In ShowImportedDatas I reset NOT and call OnAddTransactionClick once for each of the statNOT transactions. That adds new boxes to splitContainer1.Panel1 but never takes away the richTextBox[i] and txNameTextBox[i] boxes from an earlier call, so a second showing stacks stale controls. Before adding each new pair, I remove the old pair at the same index. Clearing the whole panel would also drop unrelated controls, so this is narrower. Some slots may still be empty on the first call, so I need to check that Controls.Remove tolerates a null entry. ShowImportedDatasDP shares this body. I update only the summary comment to note the difference and leave its behaviour as it is.

Separately, in the loop over BrojLinija, linija is never cleared at the start of each row, so text from earlier rows stays in it. I set it to an empty string at the top of every i iteration. Tests should show the same schedule twice and assert the box count stays the same. They should also check that each row's text has only that row's actions.